The pause menu's settings panel has no coverage for its slider and toggle, and the headless host cannot move a slider at all. A tester should be able to drag the SFX slider, flip the fixed-joystick toggle, close the menu, and find both values kept on reopening.

Today the test host and the test helpers can only press keys and click named UI objects; a slider needs a drag, so nothing exercises the settings panel opened through Btn_调戏休整 from the pause menu. I am giving UIPointer a DragSlider(name, value) that reports failure through Problem, as Click does. I am also exposing it as a "drag NAME VALUE" command in the host. Since a slider name could contain spaces, the value is split off at the last space and parsed with the invariant culture. Show also prints the audio volumes and camera position, so a manual run can confirm the change.

The test should pin down five things. Dragging Slider_音效 to 0.25 sets the SFX AudioSource volume to 0.25. Clicking Toggle_固定摇杆 sets UI._是固定摇杆. Escape returns the state to 游戏主界面. Reopening the panel shows the same slider value and a toggle that is still on, so the panel must rebuild from stored settings rather than defaults. It finishes with NoExceptions.